Two problems in the kardex preview reports. First, the summary query for a product in a warehouse fails whenever the product has kardex rows but its total inward quantity (or total outward quantity) adds up to zero: working out the average price divides by that zero total. Such a product should just show an average price of 0, as it already does when there are no rows at all. Second, when a product's opening balance before the start date is negative, the in-period figure (TayeDoreh) comes out larger than the total inward quantity. A negative opening balance should count as zero in that figure. The opening-balance column should still show the real value.

The summary query that runs against dbo.KardexOnlyAmani builds the weighted average prices PhiVaredeh and PhiSadereh. Each one is the sum of quantity times price divided by the summed quantity, and the whole expression is wrapped in ISNULL(..., 0). The comment above the first copy says that with no rows ISNULL makes every field 0, and that holds: SUM over nothing is NULL, NULL divided by NULL is NULL, and ISNULL turns it into 0. The gap is the case where rows exist but the quantities add up to exactly zero. Examples are a row that only carries Varedeh while Sadereh is 0 everywhere, or entries that cancel out. The denominator is then a real 0, not NULL, and SQL Server probably raises a divide-by-zero error instead of returning a row, so the report fails. The same text appears in two places, around the query near line 658 and the one near line 918, and both need the fix.

I will wrap each denominator in NULLIF(..., 0). A zero total then becomes NULL, the division yields NULL, and the ISNULL that is already there supplies 0. This reuses the fallback the query was already written around, so the zero-total case and the no-rows case end up with the same result. A CASE WHEN expression would work too but is wordier. Relaxing the arithmetic-abort settings on the connection, or catching the error in C#, would hide the problem and could affect other queries on the same connection. A nonzero total, negative or positive, still divides as before, so those results do not change.

The second issue is in the two loops that fill the "اطلاعات فاکتور" table, one returning ProductGroupKardexMain_DataSet and one returning ProductGroupKardexTedadiMain_DataSet. Each loop takes t from m_Product_AnbarDA.EndMojodiGardeshDarBeforDate for the day before _DateFrom, writes it to AvvaleDoreh, and sets TayeDoreh to VaredehKol minus t. When the stock before the period is negative, subtracting t adds its absolute value, and the in-period inward figure becomes larger than anything actually received. I will subtract Math.Max(t, 0) instead. A negative opening balance then leaves TayeDoreh equal to VaredehKol, and positive balances behave exactly as before.

I will leave AvvaleDoreh holding the raw t. The opening-balance column should still show the negative stock so that it is visible. Only the derived period figure should be shielded from it. I also will not clamp inside EndMojodiGardeshDarBeforDate, because that data-access method is probably used by other reports that rely on its signed result. The clamp belongs where the subtraction happens.

Edge cases: t of exactly 0 gives the same result either way. For the SQL, a group whose quantities sum to zero while the price products do not now shows a price of 0 rather than failing. That seems the only sensible value, since no meaningful average exists. Both column pairs need the same treatment, because Sadereh has the same shape as Varedeh.

For tests, I would pin down a product in a warehouse whose kardex rows have zero total Sadereh but nonzero Varedeh. The query should return normally, with PhiSadereh at 0 and PhiVaredeh at its weighted average. A product with no rows should still return all zeros. For the reports, a product with a negative opening balance should show AvvaleDoreh as that negative value and TayeDoreh equal to VaredehKol. A product with a positive opening balance should still show VaredehKol minus that balance. Both the riali and the tedadi report paths should be checked.